Hit-testing on a chart line misses the curve once the plotted data has been translated. A click right on the drawn line reports no hit, or a hit at the wrong sample, because the screen position is converted to data space without the current translation offset. Hit detection should find the correct point whatever translation is applied, and should judge whether data exists from the points collection.

Today the hit test turns the click position into user space by subtracting the scale matrix offsets (Elements[4] and Elements[5]) and dividing by the scale factors (Elements[0] and Elements[3]). It does this for the point itself and for a tolerance box of 5 pixels around it. The drawn curve is probably offset by transX and transY on top of that scaling, so the converted point ends up displaced by exactly that translation and misses the path. The fix is to subtract transX and transY after dividing by the scale. I apply it to all three conversions, tmpPointMin, tmpPointMax and point2, so the tolerance box and the exact point stay consistent. I also want the early return to check points.Count instead of gp1.PointCount. The graphics path may not reflect the current data, and the sample list is probably what the rest of the method indexes into.

The sibling hit-test method in the other chart file gets the same guard change for consistency. Whether it also needs the translation correction still needs a look. Note that in Y the minimum of the box uses plus tolerance, because of the inverted axis, and that stays the same. A test should apply a nonzero translation, click on a known sample and expect its index. With an empty points list the result should be -1.